The PlayMaker action that injects a fake native turn-based request builds its requestBank.request with arguments that no longer line up with the request's constructor fields. The marker "NATIVE" and the fake data should land in the right places, so downstream code that reads the request sees correct values.

Right now the action creates locals named senderID, request, senderName, alias and recieved, plus data from fakeData.Value. It passes them positionally to the requestBank.request constructor. The first slot gets the "NATIVE" marker under the name senderID. The request's fields are now probably ordered requestID, creationTime, senderID, senderName, message, data, so the old names no longer match what each slot means. I want to rename and reorder the locals to follow that order: requestID takes "NATIVE", and creationTime, senderID, senderName and message are "VOID". Data still comes from fakeData.Value and still goes last.

I'm keeping the positional call and just renaming the locals rather than building the object in some other way. That keeps the edit small and makes each placeholder's meaning readable at the call site. I still need to check the constructor's parameter order in requestBank, and whether buildGameData or anything else looks for "NATIVE" in the request ID instead of the sender ID. A test should add a fake request and assert that its request ID is "NATIVE" and its data equals fakeData.